The migrator's source timeline model holds only the id, type, names, display order, source details, update interval and text data. It cannot carry the timeline's GUID, whether it is a clone, whether it is client data, or whether it is visible. Migration needs these values from the old database so that timelines can be matched and carried over correctly.

Today `SourceTimeline` has one constructor that takes nine positional arguments, and its properties are get-only over private fields. The doc comment above it already warns that swapping arguments of the same type, such as displayName, or genericTypeName, sourceTypeName and sourceAddress, still compiles and silently stores wrong values. Adding four more values (a Guid and three bools) to that constructor would make it longer and more error-prone, and all three bools could be swapped without any error.

So I keep the existing constructor for its current callers and add a parameterless one. I give `TimelineId` and `DisplayName` init accessors that write their backing fields, and I add `Guid`, `IsClone`, `IsClientData` and `IsVisible` as init-only auto-properties. The reader can then fill these by name with an object initializer. The other properties stay get-only, so a parameterless instance leaves them at their defaults, and callers using that constructor should get a look. The reader probably needs updating to select and map these columns. A test should check that the first timeline's Guid, display name, clone, client-data and visible flags come through as expected.